The signature manager and its helpers are hard to read and easy to break. A constant holding the certificates resource folder is misspelled. The same resource prefixes are typed out again as string literals next to the constants that hold them. Variables named like files actually hold folders or resource names, and the hardware-key branch uses names like "passwordResult2". A settings model property is spelled differently from its JSON key. Please tidy these names and remove the duplicated literals without changing behaviour: the same resources load, files go to the same places, and stored preferences still read back.

Today `SignatureManager` declares `_centersFolderId` and a misspelled `_certficatesFolderId`, yet neither is used where it matters most. `GetKCCs` opens the embedded resource with the full literal "EUSignStandardCommon.Assets.eds_centers.CAs.json". `copyAssetsCertificates` strips the literal "EUSignStandardCommon.Assets.eds_certificates." from each resource name that contains the certificates folder id. So each prefix lives in two places, and a folder rename would update one copy and quietly miss the other. I want both resource lookups built from the constants: `_centersFolderId + ".CAs.json"` and `_certificatesFolderId + "."`. Those concatenations give exactly the old strings, so the manifest lookups and the trimmed file names such as "CA.cer" stay the same.

The naming is the other half. `filePath` in `GetKCCs` and `copyAssetsCertificates` holds the ApplicationData folder, not a file, so I'll call it `appDataFolder`. The loop in `copyAssetsCertificates` walks `GetManifestResourceNames()`, so `fileNames`/`fileName` become `resourceNames`/`resourceName`. That keeps them apart from `resultFileName`, which really is a file name on disk. In the hardware-key branch, `passwordResult2` and `privateKeyInfo2` are leftovers that only make sense next to a first version. I'll name the password result `hardwareKeyPasswordResult` and assign the `GetPrivateKeyInfo` result straight to `result.PrivateKeyInfo`. The temporary adds nothing, and the call and its arguments stay the same.

The platform check compares `Device.RuntimePlatform` against the literal "UWP". Xamarin.Forms has the `Device.UWP` constant for this. I'll use it, though I should confirm it is still "UWP" in the Forms version the project targets, so the separator choice doesn't change. I could go further and build paths with `Path.Combine` instead of choosing a separator by hand. But that changes how paths are built, and this task is meant to change nothing at runtime, so I'm keeping the existing separator logic.

Related files get the same treatment. In the `Properties` model, `UserTasksActions` is mapped to the JSON key "USETASKSACTIONS". The doc comment exists only to explain that mismatch. Renaming the property to `UseTasksActions` removes the need for the comment. The `JsonProperty` attribute stays, so deserialization is unaffected. Any code that reads the old property name has to follow, and I still need to search the solution for it. In the settings helper, the constants `_useHardwareKey` and `_hardwareKey` look like the settings themselves rather than the preference keys. Renaming them `_useHardwareKeyKey` and `_hardwareKeyKey` matches `_kccKey` and `_offlineModeKey`. Their string values stay "KEY_USE_HARDWARE_KEY" and "KEY_HARDWARE_KEY", so values users have already stored are still found.

There are edge cases to keep intact. `GetKCCs` still prefers an app-data CAs.json over the embedded one. `copyAssetsCertificates` still copies a custom CACertificates.p7b when present and otherwise copies bundled certificates only when no file of that name exists yet. `resourceName.Contains(...)` with the corrected constant matches the same resources as before, since only the identifier changed, not its value. A test comment about the hardware-key password reads oddly with its "hardware key;" prefix, so I'll trim it while I'm nearby.

Tests should pin down the behaviour that must not move. Without an app-data file, `GetKCCs` should load the embedded CAs.json. Certificate copying should produce file names without the resource prefix and should not overwrite existing files. A settings model should round-trip through JSON with "USETASKSACTIONS" set. The hardware-key test that checks the password is asked every time, never remembered, should keep passing unchanged.